The card-based weighing in obdevio no longer finds a truck's latest record. The first weighing stores the card id in memo9, but the lookup searches memo10 and sorts by a weight_time column. The second weighing should find the record the first weighing saved, picking the newest by its real time column.

Right now the first-weighing branch in the 一次过磅 region binds the card to the plate with a PresetInfo10Entity row (Field1 = card, Field2 = plate). It also writes cardId into remoteType[Keys.memo9]. The lookup that fetches the newest record for a card goes through _weightBLL.Get with "where memo10 = @0" and orders by weight_time desc limit 1. Those two don't match, because the card is written to one memo field and read from another. The sort column also looks wrong: the record's time field elsewhere is weighing_time, so weight_time probably fails or never sorts.

I'll make memo10 the field for the card on both sides, since the query already uses it, and change the ORDER BY to weighing_time. The comments should follow. I'll leave the extra " is  null" argument passed to Get alone. Whether memo10 is free for this customizer, and not used by something else such as a device code, still needs a look. A test should do a first weighing with a card, then look the card up and get that newest record back.